The scene's text dump, used to check what the screen shows, reports only the button panel's fade and click state. It does not report the state of the outer UI object, or the screen type, antialiasing and camera size. A button can look dead or faded because of the outer UI group, and the dump cannot show why. The dump should cover these values too.

Right now the dump method takes the CanvasGroup from UI.ButtonPanel. It prints that group's alpha and whether it takes clicks, then lists the interactable and hidden buttons. A CanvasGroup on a parent also controls alpha and clicks for its children. So if the UI object itself is faded or set non-interactable, the dump still reports the panel as clickable, which is misleading. I'll add a small local helper that formats any object's name, CanvasGroup alpha and click state. I'll call it for UI.gameObject and then for UI.ButtonPanel on the same line. That avoids writing the same formatting twice, as would happen if I copied the old panel line. The helper assumes the UI object has a CanvasGroup, and I still need to confirm that one is attached there.

I'll also add a line with CameraController.ScreenType, QualitySettings.antiAliasing and the camera's orthographicSize to two decimals. Layout and rendering depend on these values. Any test or stored expected output that compares against the dump's text will need updating for the changed button-panel line and the new line. A test should check that both groups are reported separately when only the outer one is non-interactable.